The test harness's scene setup for the title, TitleScene.Create, is hard to read. It assigns every field through a local alias, `s`, that just points back at `this`, so every wiring line has a redundant `s.` prefix. The same cleanup pass also affects the test suite, where test names carry J-number prefixes and a helper has a vague name. I want Create to read as plain member assignments and wiring, with no behaviour change. The scene should build the same objects, names, tags, components and field values as now, so every existing test keeps passing unchanged in meaning.

Today Create starts with `TitleScene s = this;` and every later statement goes through that alias. Examples are `s.camera = camObj.AddComponent<Camera>()`, `s.titleUI = Child(canvas, "TitleUI")`, and the long runs of `HostLoop.SetField(s.ui, ...)`, `HostLoop.SetField(s.panelWall, ...)` and `HostLoop.SetField(s.app, ...)`. Because `s` is only ever `this`, the alias adds nothing. It doesn't capture anything for a lambda or rebind partway through. It just makes each line longer and suggests that some other object is being filled in, when the method is initializing its own fields.

So the fix is to drop the local and use the fields directly. The one thing I have to get right is ambiguity. In Create the locals are camObj, canvas, uiObj, titleObj, titleButtons, titleButtonObj, titleUIObj, wallCanvas, wallObj, gameObj, audioObj, adObj, appObj, fadeObj and debugObj, plus the loop variable field and the parameter setVersionNo. None of these shares a name with a TitleScene field such as camera, titleUI, gameUI, clearUI, titleJPN, titleENG, startButton, loadButton, moveButton, canvasParent, itemCanvasParent, ui, panelWallCanvasParent, panelWall, gameplay, audioMixerController, mixer, ad or app. With no shadowing, a bare `titleUI` resolves to the same field that `s.titleUI` did. The `camera` field is worth a quick check, because in Unity code that name can collide with an inherited member. TitleScene is a plain class here and not a MonoBehaviour, so the bare name should still bind to its own field. I'll confirm that it compiles to the same member.

I considered writing `this.` everywhere instead of the bare names. That would keep an explicit marker on each field, but it mostly recreates the noise I'm trying to remove. The surrounding code in this class probably already uses bare member names. I also considered keeping the alias and only renaming it. That keeps the indirection and doesn't address the complaint.

Ordering matters and must stay exactly as it is. titleUI is deactivated right after creation, with the comment that UIController.DispTitle shows it. titleJPN, titleENG and the buttons are created before TitleUIObj reads their TextJPN/TextENG children. canvasParent and itemCanvasParent exist before they go into ui. panelWallCanvasParent is set before PanelWall's m_PanelWallCanvasParent. setVersionNo still goes into app's setVersionNo field. The foreach that wires the m_-prefixed UIController fields by stripping the first two characters stays the same apart from its target. The Admob components on adObj, and the code past that hunk that attaches Admob components, are not affected.

The wider cleanup touches other files. LaunchTests, HintAnswerTests and ScreenTests drop their J01, J12–J15 and J24–J27 prefixes. The header comment in HintAnswerTests loses the "(J24-J27)" note. In ScreenTests the static helper Tap becomes TapArea, and its caller in the ScreenButton test is updated to match. Other test files in the same pass probably need the same renames, and I still need to check them, including any filters or documentation that refer to tests by those prefixes.

No new test is needed for this method. The existing suites already build the title scene through Create and assert on UI visibility, button wiring, version handling and aspect flags. What they must keep showing is that the fields end up with the same objects. The scene should start with the title UI hidden, display Continue or Start correctly after a save loads, and raise a stored version below setVersionNo up to setVersionNo. If all of that passes after the edit, the refactor is behaviour-preserving.